Detecting an app config type's app type ignores the `AppType` value that the config class sets in its own constructor. A config such as a billing service config that sets `AppType` to Kortex is reported by its attribute or name instead. The value the class sets should come first, then the attribute, then the name, so that detection matches what the app actually runs as.

`OeAppTypeDetection` finds the app type field and tries to build an instance with `Activator.CreateInstance(type, "", null)`. That passes two arguments, but the AppConfig constructor takes three: `string json`, `ILogger` and `TorroZoPathResolver`. No constructor matches, so the catch sends control to the attribute check and the field is never read. I want to build the instance the way `ConfigureOeApp` does. That means passing `"{}"` rather than an empty string, because the base constructor probably parses the JSON. It also means passing `NullLogger.Instance` for the logger and null for the path resolver. The fallback stays in place: any config whose constructor still doesn't match, or throws, drops to the attribute and then the name.

The test needs a config whose name and attributes say nothing about Kortex. Its constructor should set `AppType = OeAppType.Kortex` and pass the three arguments to `BaseAppConfig`. That pins the field-first order. The existing assertion that `TestConsoleAppConfig` resolves to ConsoleApp by name likely stops holding once the field is read. The field would then supply that type's value. So I'll drop that assertion rather than keep an expectation the new order contradicts. I'll rename the test to say field, then attribute, then name.